On the category screen, if I double-click a category that has an uploaded photo to edit it, then press Add New and save a different category, the new category probably comes out carrying the earlier category's photo. A new category should be saved with no photo unless one is chosen for it. Otherwise categories end up with the wrong pictures.

frmCategory probably keeps photo state from the category taken up for editing. Double-clicking a row in the grid loads that category, including its CategoryPhotoPath and CategoryPhotoFullPath. Pressing btnAddNew probably clears the name and type fields but leaves the photo values alone, so btnSave writes them onto the new record. The fix is most likely to reset whatever holds the photo in the Add New handler, next to the existing field clearing. I still need to look at how the form keeps those paths and whether any picture box preview needs clearing too. Clearing in the Add New path seems better than clearing only at save time, because a photo the user picks after pressing Add New must still be kept.

The test has to set up a category that really has a photo without going through the upload, since that would need a server. So it adds the first category through the form and then writes the two photo columns directly with an UPDATE. It then searches and double-clicks that row, answering No to the prompt, and expects no other messages. After that it adds a second category and closes the form. The check is that the second category's CategoryPhotoFullPath is an empty string, not the first category's URL.